In the wind display layer, the black used for the wind flag's fill brush and outline pen is built in a roundabout way, by converting black to an ARGB integer and back. This is noisy and obscures intent. The flag should be drawn in plain black.

In the DisplayLayer.WIND case, the code fills the cell rectangle with a semi-transparent wind-speed brush. It then builds a flag path from WindFlag.CreateFlag, transforms it with a matrix, and fills and outlines it. The fill brush textBrush2 and the pen colour are both set with Color.FromArgb(Color.Black.ToArgb()). That round trip yields a Color with the same ARGB value as black, but it is unnamed. It is harder to read and suggests some intended conversion that isn't there. Using Color.Black directly states the intent. The ARGB value is the same, so the rendered output should not change.

The opacity-based brush right above it uses the opacity value, so it keeps Color.FromArgb. I'm only simplifying the two pure-black uses. I'm not touching pen width, matrix order or the fill/draw sequence. If anything compares colours by equality, it may treat named and unnamed Colors differently, so that probably needs a quick check. There isn't much here to test beyond confirming that the flag still renders black.